In SelectHiddenParametersService, the code that works out which parameter indexes are hidden uses meaningless local names such as result2, and a lambda parameter called item1 that holds a whole link. This makes the hidden-index rule hard to follow. Rename them to describe what they hold, with no change in behaviour.

The service takes each group of links and projects every link into a pair of index and tag. It groups the pairs by index and keeps only those indexes where no link in the group carries the PARAM tag, ignoring case. It then stores the resulting indexes through _hiddenParameterIndexRepo.Store under the container name. The comment already explains the rule, but the code hides it: the sequence is called result2, and the Any lambda calls its element item1 and then reads item1.Item2. That reads as if a field were being indexed twice. I rename the sequence to hiddenIndexes and the lambda parameter to link, so the Store call states what is being saved.

I am not touching the logic. The tuple reordering, the InvariantCultureIgnoreCase comparison and the ToList at the store call all stay as they are. The Item1 and Item2 accesses could become named tuple elements, but that is a larger change than I want here. The same cleanup of vague names probably applies in UpdateDescriptorValuesService, FindNodeIndexService and RootNodeContainerFactory. Any existing test that checks a mix of PARAM and non-PARAM links on one index should still pass unchanged.